FRM_ExcFour still sets the opening mode of the delivery, receipt and cost windows it opens with the old eModeOuverture values. The other forms now use SPM_Core.Module1.ModeOuverture, and the new cost form has its own mode type. These windows should open in the right mode (creation for a new delivery or receipt, editable for costs) through the shared mode definitions.

Today FRM_ExcFour opens FRM_DELIVERY and FRM_RECEIPT with Mode set to eModeOuverture.Creation. It opens FRM_Cost with eModeOuverture.LectureEdition. CTabPO and FRM_RepairOrder are moving to SPM_Core.Module1.ModeOuverture, so this form should use the same shared enum and not the old one. For delivery and receipt, the mapping is simple: Creation becomes SPM_Core.Module1.ModeOuverture.Creation, and IDExpedition or IDReception stays 0.

FRM_Cost has its own type_fenetre enum, and its values are defined from the shared ModeOuverture values. The old "read and edit" mode matches MODIFICATION, which is also the form's default m_Mode. AFFICHAGE is an alias of MODIFICATION, so either name would give the same value. I use MODIFICATION because it states the intent. I still need to check that FRM_Cost.Mode accepts a type_fenetre value, or the Integer it converts to. A test should open each of the three windows from this form and check that delivery and receipt start in creation, and that the cost grid can be edited.